FindDetailEffective misbehaves in three ways. It throws when there is no effective-type data, because the result is copied before the null check. When a filter list is passed, the matching rows are not removed. And the "全部" placeholder row has no ULTIMATE value for a specific type. The method should return null cleanly, remove every filtered code, and tag the placeholder row with its type.

Right now FindDetailEffective calls Copy() on the result of FindEffectiveType() before checking for null, so a null result throws instead of returning null. The fix is to check for null first and copy afterwards. The filtering sets a composite primary key of CODE and ULTIMATE, then calls Rows.Find with a single value. With a two-column key, Find expects both values, so it probably throws or finds nothing, and the filter has no effect. Removing the primary key line would change more than needed. Instead I match rows with Select on CODE alone and escape single quotes in the item. A null item matches an empty string. I take all the Select results first, so removing rows does not break the loop.

The "全部" row gets ULTIMATE set to the upper-cased type name unless the type is EffectiveType.All. This probably lets the later ULTIMATE-based filtering keep that row. Tests should cover a null source, filtering by a code that appears under several ULTIMATE values, codes that contain a quote, and the placeholder's ULTIMATE value.